Older HUD managers pass the jackpot winner as an already-parsed data object. The jackpot HUD only understands the raw server message, so those managers have no way to show a winner banner. They need to be able to show one again, with the same content as a banner built from the server message.

JackpotHUD builds its banner in ReceiveHUDMsg from a JSON message with keys such as jp_coin, nickname, user_id, game_id, jp_type and a nested third_party_info object holding type, id and pic_url. Older managers do not keep that message. They hold a JackpotWinnerHUDData with the fields already pulled out, so they cannot feed it to the HUD.

I could write a second setup path that fills the labels straight from the data object. That would duplicate the display logic, and the two paths would drift apart. Instead I rebuild the JSON the message reader expects and hand it to ReceiveHUDMsg, so there is still only one code path.

The conversions need care. The third-party type goes through ToString().ToLower(), and that only works if the reader compares lowercase names, which I still need to check. jp_type uses the enum's plain ToString, and I must confirm that matches what the server sends.

AchievementHUD gets a matching SetUI, and HUDBase gets SetDestroyTime, so these managers can place banners and time their removal themselves. A test should round-trip a JackpotWinnerHUDData and check that the banner shows the same values as the equivalent server message.